The generated CSV proto helpers have ExistsById checks that report true for any id whenever the table has a -1000 default row. Callers then cannot tell a real entry from the fallback. ExistsById should be true only when a row with that exact id exists.

Right now ExistsTcommCommconf4ProtoById looks up the row whose id equals idTmp. If there is none, it looks up the row with id -1000 and returns result != null. So with entries 5 and -1000, ExistsById(42) is true. That fallback belongs in the getter, where returning a default row is useful. In an existence check it hides missing ids, and callers that gate on ExistsById go on to treat the default row as real data. The same shape appears across the sibling helpers (Tvip, Trobot, Tlocale*, Tgroupon and others), so each needs the same fix.

The smallest change is to keep the lookup as it is and also require result.id == idTmp. That leaves the getter fallback alone, and ExistsById(-1000) still reports true when the default row exists. I could drop the -1000 lookup entirely, but matching on the id is a uniform edit across all the helpers. The old comments state the wrong behaviour and have to be rewritten. Tests should pin three cases: an absent id with a -1000 row returns false, -1000 itself returns true, and a present id returns true.